In IconRefresh, the private bool field `C` is unclear. It records whether a temporary overlay sprite (TempSide) was set up during the current LoadImage call, but the one-letter name gives no hint of that. Anyone reading the fade and swap logic has to trace every assignment to understand it. Please give the flag a descriptive name. Behaviour must stay exactly the same.

In IconRefresh, `C` is reset to false at the start of LoadImage. It is set to true in the two places where TempSide takes on a copy of the current Outside or Inside image: it gets the same size and full opacity, while the real image is made transparent. Later it is read in two places. One is the `if (C)` block that compares Inside.sprite against TempSide.sprite when firstOpen is false. The other is the refresh branch that fades TempSide to 0 and fades Outside back to `alpha`. The existing comment there, 有temp图片 ("has a temp image"), already says what the flag means. So `hasTempSide` fits: it follows that comment and mirrors the TempSide field it describes.

This is a pure rename of a private field, so no behaviour changes. The declaration, the reset, both assignments and both reads all need the new name. Because the field is private, only this class can refer to it. I still want to search the class for any other use of `C` elsewhere in the file before renaming. A serialized field would need care for saved data, but this one is a plain private bool, so Unity probably doesn't serialize it. No new test is needed beyond confirming that the project compiles and that the fade between images behaves as before.